Two failures need fixing. Running a system backup from the command line cuts off the target path when it contains a slash. Separately, the internet-connection check can throw during cleanup and hide its own result. Backups should go to the full path given, and cleanup failures should stay silent.

In the command-line handling, the value after the switch is trimmed and then split on "/", and only element 1 is passed to oTools._BackupSystem. Any path that itself contains a slash loses everything after the second slash. I only want to drop the leading switch token. So I take the substring after the first "/" by using IndexOf + 1. Split with a limit would also work, but Substring is plain and does not build an array. I still need to check the case where the value has no "/" at all. IndexOf then returns -1, the substring starts at 0, and the whole value passes through. Today that same case throws an index error. A test should cover a path with several slashes and confirm it arrives intact.

In the connection check's Finally block, oIE.Quit and the two ReleaseComObject calls run unguarded. If the IE object never started, or oHead is Nothing, they throw from inside Finally and replace the intended Return False. I wrap those calls in an empty Try/Catch. The Nothing assignments that follow stay outside it, so they still always run.